Parts of the DoomBringer script are hard to read. The game-over check misspells its avatar variable as "Avater". The helper that activates random dangers on a deck uses a generic parameter name and calls its items "peasents", although it works on any tagged danger. Drown declares a local that shadows the ocean field, which hides what it acts on. I want clear, correctly spelled names and no shadowing, with game-over timing, danger activation and drowning all behaving exactly as they do now.

CheckGameOver gets the player's Avatar, polls every frame until IsDead is true, waits DeathFadeTime plus DeathTime, then calls GameOver. The only problem is the misspelled local playerAvater, so I rename it to playerAvatar and leave the logic alone. ActivateDangersPerDeck takes a GameObject, collects its direct children whose tag matches, then picks random entries and sends each one "Activate". It removes each pick from the list so nothing fires twice, and it stops when count reaches zero or the list is empty. The names are the issue: "obj" says nothing, and "peasents" is misspelled and too narrow for a method about dangers. I rename the parameter to deck, the list to dangers, the loop variable to child and the picked item to danger. The comments already describe dangers, so the new names match them.

Drown declares a local named ocean as this.ocean.GetComponent<Ocean>(), which shadows the field. I would rather drop the local and call DrownAvatars on the field directly than think up another local name. That only compiles if the ocean field is typed as Ocean, so I still need to check its declaration in this class. If it is a GameObject, it has to become an Ocean reference, and the inspector assignment may need redoing.

Renaming the parameter from obj to deck would break any caller that passes it by name. I need to search for named-argument uses, though positional calls are more likely. Nothing else in behaviour changes. A test should check two things. First, ActivateDangersPerDeck activates at most count distinct children with the tag, or all of them when fewer match, and none when nothing matches. Second, Drown still reaches Ocean.DrownAvatars.